The configurator maintenance tests repeat the same setup several times. Tests that need a loaded configurator version save version "01.00", assert there is no error message, and reload the configurator for that version. The rule-header tests also create an attribute named "Width", save it, create a rule header for it and fetch the header info. Each repeat is several lines long and hides what the test is actually checking. I want this setup written once, so each test reads as its own scenario and stays easy to keep in step when the service API changes.

Several tests in this class begin with the same three steps. They build a ConfiguratorVersionItem with Version "01.00" for a given configurator ID, assert that SaveConfiguratorVersion returns no message, and call LoadConfigurator with the new ConfiguratorVersionID. Two of these tests go on to the same block: CreateConfiguratorAttribute for "01.00", set Name to "Width", SaveAttribute, CreateAttributeRuleHeader with out parameters for headers and headerID, then GetRuleHeaderInfo. After that they pick the header with headers.Single(item => item.LogicID == headerID) when calling SaveRuleHeader. The repetition buries the interesting part of each test, such as filling a condition value or setting the LoginLanguage row.

I plan two private static helpers next to the existing Reloaded helper. The first saves and loads version 01.00 and returns the ConfiguratorVersionItem, because some callers later need version.ConfiguratorVersionID for a reload. Callers that don't need it can ignore the return value. The second creates the Width attribute and its rule header, and returns a tuple of the RuleHeader picked by LogicID and the ConfiguratorRuleHeaderInfo. Returning the header object rather than the raw headerID means callers pass it straight to SaveRuleHeader. Where the ID is needed, as in the later RuleHeaders.Single lookup, they use header.LogicID.

I could fold the version load into the rule-header helper, since both rule-header tests do both steps. I'll keep them separate. The version helper is also used by tests without rule headers: the one with the raw FO_MERKMALLOGKP insert on a kit configurator, and the one that builds a real-typed Width attribute with values. Those must not get an extra attribute or header. The range-value test creates its own attribute with an AttributeType of "R". That differs from the plain Width attribute, so it keeps its inline creation and only uses the version helper.

The behaviour has to stay identical. The helper asserts on SaveConfiguratorVersion and CreateAttributeRuleHeader exactly as the inline code did, so a failure still fails the test. Moving the asserts into helpers only changes where the stack trace points. The rule-header helper takes the ConfiguratorItem definition and reads definition.ConfiguratorID, as the inline code did. It assumes a version is already loaded, so callers must call the version helper first; I'll keep that order in both tests. The header selection by LogicID == headerID is unchanged, just evaluated earlier, before the test edits the info rows. I should check that the returned RuleHeader isn't replaced or mutated between CreateAttributeRuleHeader and SaveRuleHeader in a way the earlier lookup would miss. The list comes from the out parameter and is not refreshed in between, so early selection should be equivalent.

No production code changes. The edit touches only this test class: the kit-configurator check, the condition-value save-and-reload test, the range-attribute test, and the LoginLanguage check that expects CheckObjectsOfCurrentConfigurator to be empty. The existing SaveAttribute helper is reused as it is.

The tests must still pin down what they did. A condition value with RuleNumber 2 and Value "5" must survive a save and a reload for the loaded version. A LoginLanguage condition must not be reported by the consistency check. The kit-configurator case must still be reported. No new assertions are needed; the point is that every existing test passes unchanged in meaning.